The web quiz pages ignore three export settings. The "save results to file" preference never puts a Save Results button on the page. The SCORM option adds no SCORM run-time calls. The encrypted page still carries the questions, answers and pictures as plain text. Each setting should show up in the generated page, and tests should hold that in place.

The page builders share FillPage. It fills the title, colours, timer, hints, buttons and the PHP form, but it never touches the //<!--SAVETOFILE--> marker or the <!--ANCHOR-SCORM--> anchor. It also leaves decodeIT as a function that returns its input unchanged. Hint, answer and question strings go into the script as plain quoted JS(...) text, so the encrypted variant (SaveOption 2) shows everything in clear. On top of that, SaveToFileOption is probably never read from My.Settings at startup, so the menu choice has no effect on output.

FillPage is the right place because both layouts pass through it. It should put the button script in for SaveToFileOption and insert a ScormScript block when SCORM is set. That block finds the API in a parent or opener window, calls LMSInitialize, sets the score through scormScore, and calls LMSFinish on pagehide. It does nothing when no API is found. Strings should go through Literal, so that under SaveOption 2 they become decodeIT("...") and decodeIT switches to decodeURIComponent. The questions block itself is then written through document.write.

The tests here should flip the globals, build the page, and reset the globals before asserting, so a failure does not leak state into other tests. They should check the exact button line and the SCORM calls, and check that each is absent when its switch is off. The export test should check that the clear text is gone from the encrypted page and that it decodes back correctly.